The directory-listing line parser in DateTimeFormat2 is hard to follow because its local names describe a different domain. The owner is called "user", the file size is "points", the file name is "pageTitle", the timestamp is "pathDate", and the field that tracks which date format is in use is a bare "counter". Anyone debugging the parser has to translate every name back into file-listing terms. I want the parser and its date helper to read as what they are, a parse of owner, size, date, type and name. Behaviour must stay exactly the same.

The Parse method splits a listing line into words. If the second word is the empty-entry marker and there are at least three words, it builds an empty TimeEntry with the first word as owner and the third as name. Otherwise, once there are at least MINIMUM_FIELDS words, it reads an owner, an Int64 size, a date built from two fields joined by Strings.bof("!"), a type field compared against FOLDER_1 and FOLDER_2, and a name. A name ending in Strings.bof(".") marks a folder. Otherwise the name loses its last character. The date helper, ParsePathDate, walks the formats array starting at the instance field counter. It skips any result more than two days in the future. It throws ParseFailureException if it had to move past the starting format. That field persists across calls, so it is really the index of the date format currently in use.

None of this logic is wrong. The problem is the vocabulary. "vars", "user", "points", "pageTitle", "usEntry", "results" and "resultsDate" suggest a user/points/page model that has nothing to do with a file listing. Bugs in field positions are hard to spot when the names lie about what each field holds.

I'll rename the fields and variables. The word array becomes fields, and the parsed values become owner, size, dateText, lastModified and name. The result becomes entry. The helper becomes ParseDate(dateText) with a local date, and the persistent field becomes formatIndex. I considered pulling the field positions into named constants or extracting the folder logic. That changes structure rather than names, so I'm leaving it for another time. I'll also keep the existing log messages, including the misspelling "acurate". Changing text that someone may be searching logs for is a separate decision.

The important thing is that control flow is untouched. All of these stay identical: the guard order, the Length <= 0 and Length < MINIMUM_FIELDS checks, the Length >= 3 check for empty entries, the Substring trimming, the two formats.Length bounds checks, and the formatIndex > start throw. The loop still advances end and the index together. It still uses `continue` for future dates and still leaves the index at the matching format, so later calls resume from it. The renamed field is private and the helper is private, so nothing outside the class should need updating. I'll still search the project for any other reference to counter or ParsePathDate, in case something in the same class hierarchy or a test reaches them.

Edge cases stay as they are. A single-word line is still null. A marker line with exactly three words still becomes an empty entry. A malformed size still throws from Int64.Parse. A line whose only parseable format yields a future date still ends in the "unable to find" warning and DateTime.MinValue.

Tests should pin behaviour, not names. One should parse a normal file line and check owner, size, name trimming and isFolder. Another should cover the folder case, through the type field and through a trailing dot. Another should cover an empty-entry line. A last one should use a parser instance across two lines, where the second needs a later format, to confirm ParseFailureException is still thrown and the format index persists.